When the player turns into the rolling rock, GameStats.player is set to whatever object named "CavemanLocator" is found first. That may not be the locator of the rock that was just spawned. Anything that follows the player can then track the wrong object. GameStats.player should always point at the new form's own locator.

Right now the rolling-rock switch destroys the old player and creates playerRollingRock at (0, yPos, 0). It then sets GameStats.player with GameObject.Find("CavemanLocator"). Find searches the whole scene by name, so it can return any object with that name. The Destroy of the old player does not take effect until the end of the frame, so the old form's locator, or another object with the same name, can be found instead of the new one. The fix is to get the locator from the instance just created, through its PlayerRollingRockControler and its cavemanLocator reference. That ties GameStats.player to the spawned object, not to a name lookup.

I still need to check that cavemanLocator is set on the playerRollingRock prefab. If it is not, this line throws where the old Find returned a stale object, or threw too when it found nothing. The comment should say that GameStats.player is the new form's locator, not the spawned root. A test should turn the player into the rock while another CavemanLocator exists in the scene. It should then assert that GameStats.player is a child of the new player.